The address index class that answers lookups by thoroughfare, descriptor and building is hard to follow and maintain. Nearly every operation on the index goes through a separate static helper that receives the index itself as its first argument, and the helpers have names such as SelfHolder044, SetLookup, HandlerRegistrar and WarningLogger that say nothing about what they do. I want the class to call its own operations directly, so that reading and navigating it shows what happens. Query setup, lookups, caching, retries and index building must behave exactly as they do now. The sibling index classes should be tidied the same way.

Right now every operation the index performs on itself is routed through a static helper that receives `this`. The eight query commands are built with `SelfHolder044.CreateCommand(this, …)`. Queries run through `SetLookup.Execute(this, query, keys)`. The cache check uses `SelfHolder113.FindCached(this, …)`. Raw lookups go through `SelfHolder114`, `SelfHolder115` and `SelfHolder118.GetRaw`, depending on arity. The four-argument `Get` and the descriptor retry reach the five-argument `Get` through `SelfHolder116.Get(this, …)`. On the build side, `HandlerRegistrar.Register(this, eventHandler)`, `WarningLogger.Import(this, reader, …)` and `SelfHolder082.CreateIndex(this, …)` do the work. The names are unclear, and a couple are actively misleading: a "WarningLogger" that imports rows, and a "HandlerRegistrar" that only attaches a handler.

The need is readability, not behaviour. Each helper looks like a thin forwarder to a member of this class or its base, so I plan to call that member directly. Creating commands becomes `this.AddCommand`. Running a query becomes `this.Get(query, keys)`. The cache and raw lookups become `this.FindCached` and `this.GetRaw`. Importing and indexing become `this.CreateIndexData` and `this.CreateIndex`. Handler registration becomes `this.recordNotificationHandler += eventHandler`. I could instead rename the static helpers to meaningful names, but that keeps a pointless layer where every call passes `this` explicitly, and it still hides that these are the index's own operations. Calling the members directly is the smaller, clearer result. I need to check each helper's body before replacing it. That matters most for `HandlerRegistrar.Register`, to confirm it does nothing beyond attaching to the notification event, and for `WarningLogger.Import`, to confirm it only imports.

Overload resolution is the main risk. `Get` now has several shapes on this class: a command plus a string array, the four-string form, and the five-string form. The four-argument method forwards with a trailing `null`, and I have to be sure that resolves to the five-string overload and not back to itself or to the command form. The retry passes a joined thoroughfare and descriptor, and it must land on the same overload `SelfHolder116.Get` reached. `GetRaw` is called with one, two and three strings. The three-argument call with building number, thoroughfare key and descriptor key must reach the same method `SelfHolder118` used, not a two-key variant with its arguments shifted.

Each call must keep its arguments exactly as they are. That covers the per-query parameter counts described in the constructor comment (queries 0 to 4 take 1 to 5 keys, and 5 to 7 take 2 to 4), and the `IntervalTree` versus `Ordered` set types. In the index-building paths the order stays the same: the handler is attached before the data import so it sees notifications from the first record. I am updating the comment that says "before Import" to match the new call name. The compact path keeps its two imported columns and the full path its three, each with its own index column set.

The sibling postcode and outcode index classes use the same pattern, `SelfHolder09x.SetSettings`, `SetKeyLookup.Get`, `SelfHolder044.CreateCommand` and `SelfHolder092.CreateIndex`, so I am converting them the same way, to `ChangeSettings`, `Get`, `AddCommand` and `CreateIndexData`. Once nothing calls the old helpers, they probably become dead, and that still needs a check across the project.

Tests should confirm that each lookup returns the same sets as before. That means one, two and three building keys, with and without a descriptor. It means the fallback to thoroughfare only or thoroughfare plus descriptor when no buildings are given, and the retry with the joined descriptor when nothing is found. The four-argument `Get` should match the five-argument call with a null sub-building. A build test should check that the handler receives notifications from the first imported record on both the compact and full paths.